When a farm document gives a dairy herd a peak-cow amount of zero, validating the scenario should record a validation error against the milking-solids field rather than throw an exception. One bad input value should show up alongside the other validation messages. It should not abort the whole validation run.

This file only adds a test, so I write it as a regression guard. Its fixture swaps Amount="280" for Amount="0" in the farm document. The scenario then has zero peak cows, and validation probably divides by that count when it works out per-cow milking solids. If so, it could throw, or give infinity or NaN, instead of reporting through the error container. Whether that happens today is something I still need to check in SchemaValidationHelper and the dairy enterprise type. The test will tell me either way.

For the test I want a small in-file IErrorContainer that only collects the keys passed to AddError. Key mapping and default messages return empty strings, and IsValid means no keys were recorded. I call SchemaValidationHelper.Validate(scenario, scenario, errors, null) on the single scenario. Then I assert that "DairyEnterpriseType.MilkingSolids" is among the recorded keys. Assert.Contains on a list tolerates other errors, so the test pins down only that this key is reported and that nothing throws. The list type needs the System.Collections.Generic import.